Hopper m03 is supposed to have healing water: its world has lakes, and a fox that gets burned crossing the hot sand should recover once it stands in a lake. Nothing in the test suite checks this, so the behaviour could quietly break. I want a regression test that shows a fox actually regains health in m03's water after taking damage in the sand.

The test class already has mission-level tests that load a level, start it, step it with `mission.Update(new GameTime())` and then assert on some outcome, like the commander test that checks how far it strays from its gristmill. I'll follow that pattern. I won't depend on a hand-picked coordinate, because the map layout could change. Instead I'll scan `w.Dimensions` for the first tile that is water and whose four orthogonal neighbours are water too, checking each through `GetTerrainData(...)?.Water`. That puts the spawn point well inside a lake and not on a shoreline.

I'll create a fox with `ActorData.GetData("fox")` and spawn it at that tile. Then I'll send it with `MoveTo` to a tile six steps away on Z. The idea is that it walks out into sand and burns, and then, probably by its own behaviour, heads back to water. I'm assuming that tile is sand, so that needs checking against the map. Over 600 updates I'll track the lowest health it reaches. The assertion is that final health is strictly above that lowest value. That requires both that damage happened and that healing followed, without pinning exact amounts, which keeps the test from breaking when balance numbers are tuned.